While a battle report plays, players still get confirm prompts, chat and reconnect attempts that should be suppressed during playback. Callers that check the recorder's mode against the "normal"/"combat" names seem to get the idle mode instead, so they cannot tell a playing record from ordinary play. The recorder's idle state and the callers' "battle report" mode need to be distinct, and those existing names should mean playback.

In eRecordMode, NORMAL is 0 and Combat is an alias of NORMAL, and the manager uses NORMAL as its resting state: m_Mode starts as NORMAL, Init sets it to NORMAL, and the stop path that writes the record file resets it to NORMAL. The callers, though, use NORMAL and Combat to mean the battle-report mode, where no confirm, chat or reconnect should happen while a record plays. With both meanings sharing value 0, a check for "battle report" probably matches idle play and misses actual playback.

I could rewrite every caller to test clientPlayback, but the callers consistently mean playback by these names, so it is simpler and less error-prone to make NORMAL and Combat aliases of clientPlayback, like Replay, REPLAY and PVG already are. The manager then needs its own name for value 0, so I add a None member and switch the field initializer, Init and the stop reset to it. Value 0 keeps its number, so anything storing the raw integer stays consistent. Things to check: any switch with separate case labels for NORMAL and clientPlayback (or its aliases) will no longer compile, and any code that really relied on NORMAL meaning idle will flip meaning and must use the new name. ToString on value 2 may also return a different alias name. A test should pin that a fresh or stopped manager reports value 0, not NORMAL, and that NORMAL and Combat compare equal to clientPlayback.